In the mixer section, the "Nur Mix Kanal" group lays out its twelve channel checkboxes badly. Channel 1 sits alone on its own row under a separate "Nur Mix 1" caption, and channels 2 to 12 sit on a second row under "Nur Mix". The box looks like two unrelated settings, even though it is one set of per-channel flags, and it takes more height than it needs. All twelve checkboxes should sit in a single row, in channel order, under one "Nur Mix" caption. The neighbouring Kreuzmischer and Taumelscheibenmischer groups should stay evenly spaced beside it.

Right now gbNurKanalMix holds two captions and twelve checkboxes. LabelNurMixKanal1 ("Nur Mix 1") is at (8, 23), with cbNurMixKanal1 at (81, 20). LabelNurMixKanal ("Nur Mix") is at (8, 45). cbNurMixKanal2 through cbNurMixKanal12 run along y = 42 from x = 81 to x = 291, in steps of 21. The group box is 316 by 70 at (6, 222). So channel 1 is stacked directly above channel 2 in the same column, which makes the row read as if it were shifted by one. The second caption adds nothing that the group title does not already say.

I want a single row. LabelNurMixKanal moves up to (8, 23), where the old channel-1 caption was. The checkboxes keep their 21-pixel pitch and 15 by 14 size, and all sit at y = 20. Channel 1 starts at x = 67, which gives channels 2 to 12 the positions 88, 109, up to 298. The last checkbox then ends at 313. The box needs to be 323 wide, 7 more than before, to leave the same small right margin. Since only one row remains, I can cut the height from 70 to 60. That still clears the checkboxes, which end at y = 34.

I considered keeping the old x = 81 start. I could then drop channel 1 into the slot before channel 2, but there is no slot before 81 without crowding the label. I also considered keeping two rows and just renaming the first caption. That would leave the odd stacking in place.

Starting at 67 assumes the auto-sized "Nur Mix" caption at x = 8 ends before about x = 67. It is a short string, so I think that holds, but I will check it in the designer at the usual font. The Controls.AddRange list for the group also changes. LabelNurMixKanal1 drops out, and LabelNurMixKanal moves to the front, followed by cbNurMixKanal1 and the rest. This keeps tab and z-order sensible.

Widening the box by 7 pixels pushes on its neighbours on the same row. gbKreuzmischer moves from x = 328 to 335, and gbTSMischer from 626 to 633. That preserves the existing 6-pixel gaps, since 6 + 323 = 329 and 335 + 292 = 627. Their sizes and contents stay the same. Because the caption control goes away entirely, I also need to remove its creation in InitializeComponent and the LabelNurMixKanal1 property in the partial class. Before deleting it, I still need to search the rest of the project for any use of LabelNurMixKanal1, such as enabling, hiding or translating it. Any such reference would break the build. The checkbox names stay the same, so code that reads or writes cbNurMixKanal1 through cbNurMixKanal12 should need no changes. The box's new height also leaves a gap under it compared with the 104-high neighbours. That is probably fine, but I will check that nothing below was placed relative to the old 70.

There is little to unit-test in designer layout. The useful checks are these: the form compiles with no leftover reference to the removed caption; all twelve cbNurMixKanal boxes stay inside gbNurKanalMix's client area on one row, in channel order; and the three mixer group boxes do not overlap. A small form-level test could instantiate the form and assert the bounds and ordering. Beyond that, I will open the form and confirm the caption does not collide with the first checkbox.